Window transitions pass bare numbers to ShogiWndMgr.Instance.SwitchWindow and MyDestroy, for example 3 for the main menu, 6 for the dojo and 19 for the game. Nobody can tell which window a call opens, and a renumbered window would fail silently. These call sites should name their target windows.

In the dojo menu handler, the dojo branch calls SwitchWindow(1, 6) and the quit branch calls SwitchWindow(1, 3). The same pattern appears in the pair menu, control buttons, game menu, results, save panel, credits, rating and pair settings code. Their MyDestroy calls take the same kind of window id. The numbers only make sense if you cross-reference ShogiWndMgr. I am replacing each one with the matching ShogiWndMgr.APP_WND_ID member cast to int, such as APP_WND_DOJO and APP_WND_MAINMENU here. The enum member names follow the existing spelling, including APP_WND_RAITING.

I am not changing the SwitchWindow and MyDestroy signatures to take the enum, because that would touch every caller and every override. The cast keeps the current behaviour unchanged. The first argument, the task code (0, 1 or 9), stays numeric. Calls like MyDestroy(-1, -1) stay as they are.

The main risk is choosing the wrong enum member. I need to confirm that each member's value matches the literal it replaces: 3, 4, 6, 7, 14, 19 and 21. A test, or simply a careful look at ShogiWndMgr, should pin those values so behaviour stays identical. Some comments elsewhere mention "window 19" and could now point to the name instead.